Several handlers and repository methods assign a result to a local variable only to return it on the next line. This adds noise without meaning. In GetLojaCaixaLancamento, the query result should be returned directly. Behaviour must stay exactly as it is.

GetLojaCaixaLancamento runs FirstOrDefaultAsync on _lojaCaixaLancamentosQuery.AsQueryable(). It filters on CodigoFilial, Terminal, Data compared to data.Date, PeriodoFechamento and TipoLancamentoCaixa, and passes the cancellation token. It stores the result in lojaCaixaLancamentos and then returns that variable. The variable adds nothing, so I return the awaited call directly. I keep the await rather than returning the task unawaited. That keeps the method's async shape and how exceptions surface unchanged. The predicate, including the data.Date comparison, stays exactly the same, and so does the null result when nothing matches.

The same cleanup is going into other handlers and repositories, such as the mapper return, the pagination helper and the Dapper tag queries. So this method is one part of a wider sweep. No callers need changes because the signature is the same. Existing tests around lancamento lookup should still pass as they are. A useful check is that a missing lancamento still yields null and a matching one is returned.